The loop that copies work definitions onto a newly copied material is hard to read. It uses vague names such as anyWorkTypes, wmc and copywmc, and it declares a null copy variable outside the branch where it is used. The code should be tidied so its intent is clear, and what it does must stay exactly the same.

Right now the copy routine fetches every WorkType from worktypeDao.GetItems() and asks each one for the WorkDefinition of materialSN2Copy. When one comes back, it clones it with ObjectClone.Clone, points the clone's Material at the saved new material, adds it to UsedMaterials and saves the work type. The logic is fine, but the names hide it. "anyWorkTypes" suggests a filter that doesn't exist, and "wmc" and "copywmc" are unclear abbreviations. copywmc is also initialised to null outside the if, even though nothing reads it there.

This is a pure rename-and-scope cleanup: workTypes, workDefinition, and a copiedWorkDefinition declared inside the branch. I'm not restructuring the loop, for example by filtering first with LINQ, because that would change more than the naming and make a behaviour change easier to miss. The null check, the clone, the Material reassignment and the per-item Save all stay the same, and so do the comments. Any existing test should keep passing: a work type with no definition for the source stays unsaved, and one that has it gains a cloned definition bound to the new material while the original definition is left unchanged.